The event handlers in the login form take their parameters as `a` and `b` where a WinForms handler would normally use `sender` and `e`. These handlers cover form load, page change, login, registration, the extra button spec and key down. The same naming shows up across the other verification forms, and one of them mixes `obj` with `e`. Reading and maintaining these handlers is harder than it needs to be. Every handler should use the conventional `sender`/`e` naming so the code reads consistently. The behaviour of the login window must stay exactly the same.

In the login form, every event handler declares its parameters as `object a` and either `EventArgs b` or `KeyEventArgs b`. The handlers are jLogin_Load, kryptonDockableNavigator1_SelectedPageChanged, btn登录_Click, btn2注册_Click, buttonSpecAny1_Click and jLogin_KeyDown. Several of them pass those arguments along. jLogin_Load calls the navigator page-changed handler with `a, b`. jLogin_KeyDown reads the key through GetKeyData(b) and forwards `a, b` to the login or register click handler, depending on the selected page index. The names carry no meaning, and in a handler that forwards arguments it is easy to lose track of which value is the sender and which is the event data.

I'll rename the parameters to `sender` and `e` throughout, and update the forwarding calls and the GetKeyData call to match. This is a rename of parameter names only, not a signature change. The types stay `object` and `EventArgs`/`KeyEventArgs`, so designer-wired subscriptions and method-group references still bind as before. Parameter names in C# are local to the method. The one place they could matter is a call using named arguments (`a:` or `b:`), and I'd like a quick search to confirm none exist. The same rename goes into the other forms that use the pattern, such as OnFormLoad/RefreshTabs, ValidateInputs, RefreshUnitLabel, OnLoadRefresh and the j09POCT handlers, so the codebase ends up uniform.

Nothing about behaviour should change. I still need to check one thing: each handler body only uses the renamed parameters and doesn't already have a local or field named `e` or `sender` that would now be shadowed or collide. A test only has to pin down that the project compiles and that the login window still loads. It should also show that Enter still triggers login on page 0 and registration on page 1.